The socket port driver has small readability problems. Comments misspell "separate" and "necessary", the connect thread sits in a one-letter variable, and one assignment in the disconnect path is mis-indented so it looks as if it belongs inside the catch block. Tidy these so the code reads correctly, without changing behavior.

The connect routine creates a TCP Socket and starts a Thread running ConnectSocket. It joins that thread for 2500 + maxWait, then reads _Socket.Connected twice with short sleeps in between. The thread variable is called T, which says nothing about its purpose. Two comments spell "seperate", and the note explaining the discarded Connected read spells "necessessary". In the close path, a second `_Socket = null;` follows the empty catch but is indented one level too deep. That makes it look like part of the catch, when it actually runs unconditionally after the try/catch.

The fix is cosmetic only. I rename T to connectThread and keep the Start and Join calls and the timeout exactly as they are. I correct the comment spellings and realign the stray assignment with the try/catch so the indentation matches what actually runs. I am not removing the redundant null assignment or restructuring the connect logic, because that would go beyond a tidy-up. Nothing outside this file refers to the local variable, so no other code needs changing, and existing behavior tests should pass unchanged.